The grid-corner computation in the shared domain code is cluttered with redundant casts of the integer loop indices to double, and similar cases sit elsewhere in the domain layer. Remove the noise so the arithmetic reads clearly, while keeping every computed coordinate exactly the same.

In the two loops that fill connectionX and connectionY, the loop indices i and j are ints multiplied by this.dx and this.dy. The products are then added to originX and originY, or mixed with the rotation coefficients a11 through a22. Each index is wrapped in an explicit (double) cast. If dx and dy are doubles, which the existing casts and the double arithmetic around them suggest, then C# already promotes the int operand to double in the multiplication. In that case the cast changes nothing and just makes the expressions harder to read. I still need to confirm the declared types of dx, dy and the a coefficients, because if any of them were float the cast would affect precision and dropping it would change results.

Dropping the casts is the right fix. Adding casts everywhere for consistency would move the wrong way. The same cleanup applies in the sibling domain files: redundant int and double casts, an IGeometry cast on an IPoint's UserData, and casts inside Math.Sqrt and Math.Asin. Those files have the same float-versus-double caveat to check. A test should compare the corner arrays for both the axis-aligned and the rotated grid against values captured before the edit, and they should match exactly.